The transfer class declares public default constants for block size, timeouts and retry count, but its fields and constructor repeat those values as bare literals. The two can drift apart silently. Defaults should come from the published constants so changing one changes the other.

Right now the private fields _blockSize, _continueTimeout, _maxTryTime, _readWriteTimeOut and _timeOut start from literals: 0x14000, 350, 10, 300000 and 100000. The constructor also sets MaxTryTime to a literal 10. Public constants such as CNS_MaxTryTime, CNS_DefaultTimeOut and CNS_DefaultReadWriteTimeOut already hold the same numbers. Because nothing ties the fields to them, editing a constant would leave the real behaviour unchanged.

I'll initialise every field from its matching CNS_ constant and have the constructor use CNS_MaxTryTime. I need to check that CNS_DefaultBlockSize and CNS_DefaultContinueTimeout are declared above with exactly 0x14000 and 350, so behaviour stays identical. Moving the defaults into properties or a config object would be a larger change for no gain. A simple test should check that a freshly constructed instance reports MaxTryTime, timeouts and block size equal to the constants.